The popup for choosing what happens when downloads finish no longer compiles: the shared text-measuring, DPI-scaling and settings calls it uses now go by other names. It should build again and keep sizing itself and storing the chosen action as before.

Today ResetDimension starts the width from AppHelpers.MeasureString on lblTitle. It widens that to the longest lbTask item measured with TextRenderer.MeasureText. It then adds the chrome offset plus AppHelpers.ScaleDpi(24) and grows Width if it is too small. lbTask_Click casts SelectedIndex to Stage and saves it through GetGeneralSettings().SetTaskCompleteAction. It then sets btnClose's skin to TaskGlyph(index) and hides. The shared helpers and settings now use CalculateTextWidth, DPI and SetCloseBehavior, so these call sites break. Other pages are moving to DPI too. I will point this control at the current names rather than keep old aliases, which would leave two names for one thing.

Behaviour must not move. CalculateTextWidth should read the false flag the way MeasureString did, and DPI should scale 24 the same way. SetCloseBehavior should take a Stage and persist the setting that the download-complete logic reads; I still need to confirm that. A test should pin three things. Long items widen the popup at high DPI. Clicking an item stores the matching Stage. The glyph index follows the selection.